Every test that builds a World creates a new temporary data directory for the simulated handset, and nothing ever removes it. Over many test runs these leftover directories pile up in the temp folder. Each World should clean up its own handset data when it is disposed.

Right now the World constructor builds a unique path under Path.GetTempPath(), named "welrivo-test-" plus a new GUID, and passes it straight into Handset.Start as dataDir. Nothing keeps that path afterwards. Dispose only calls Phone.Dispose() and stops the server, so the directory is orphaned. Because a new World is made for each test, every run leaves a fresh folder in temp.

I'll keep the generated path in a readonly field, pass that same field to Handset.Start, and delete the directory at the end of Dispose. I delete it only after the phone has been disposed and the server stopped, because the handset probably holds files open until then. I check Directory.Exists first, since the handset may never have written anything there. The delete is recursive. I'm leaving out a try/catch, so a locked file will surface as a failure and won't hide a leak. A test should create and dispose a World and then confirm the directory is gone.